Every time a UI element is animated through the RectTransform helpers, a new stand-alone GameObject named after the element is created just to host the animation. These objects are not attached to the element, so nothing on the element knows what is animating it. Animations should live on the element itself. Callers should be able to stop and clear all animations on an element while it keeps its current pose, read how far its pose animation has progressed, apply a transform matrix to its local pose, and play an array of settings as a sequence straight from the array.

Today both overloads of `PlayAnimation` build a fresh `GameObject("Animation_" + rt.name)`, add an `AnimationInstance` to it, and wire `Target` and `animationSettings` by hand before calling `Play()`. The start pose comes from the element (local position, the anchored offset, `sizeDelta`), and the delay comes either from the settings or from the caller. The host object is separate from the element, so `rt.GetComponents<AnimationInstance>()` finds nothing. Stopping or inspecting an element's animations therefore means tracking these orphan objects somewhere else.

The instance is being reworked to sit on the animated element. `AnimationInstance.Create<T>` adds the component to `rt.gameObject` and stores caster, settings and target. When a run ends, clearing `IsPlaying` marks the instance finished and destroys the component. So I let the settings build the instance through `animationToPlay.CreateInstance(null, rt)` instead of constructing it myself. That keeps each preset free to choose its own instance subtype, and it drops the manual `Target` and `animationSettings` assignment. I should confirm that `CreateInstance` does route through `Create<T>`. With a null caster, `PlayApply` falls back to the instance itself as coroutine host, which is acceptable because the instance now lives exactly as long as the animation. I keep filling `onEnd`, `target`, `pos`, `anchor`, `size` and `Delay` as before. Then I call `Play(instance.Delay, instance.onEnd)` explicitly. Passing the delay matters: a negative value means "use the settings' delay", so the explicit-delay overload must hand over the caller's value to override it.

With instances on the element, the new helpers become simple. `ResetAnimations` walks `GetComponents<AnimationInstance>()` and destroys the result of `instance.Stop()`. I need to check that `Stop` returns the instance, or at least a UnityEngine object, and that it leaves the pose untouched, as the summary promises. `GetLocalTime` uses `TryGetComponent`. When several instances are stacked, it reports only the first one found, and it returns 0 when there is none. `ApplyMatrix` composes `TRS(local) * matrix`, so the matrix acts in local space first. It then reads position from column 3, plus `rotation` and `lossyScale`. With skew or non-uniform scale combined with rotation, that decomposition is only approximate. The array `Animate` overload simply forwards to `PlayAnimationSequence`.

Anything that used to look for the `"Animation_"` objects, or that assumed destroying the instance leaves the element alone, needs a look. Destroying the component is now the normal end of a run. Because `AnimationSequence` becomes a MonoBehaviour that tracks its instances, its creation path has to follow suit. I also expect `UpdateCallback` to stop being abstract, so that pose-only presets need not implement it.

Tests should pin down several things. Playing creates no extra GameObject and adds an `AnimationInstance` to the element. The explicit delay overrides the settings' delay. `onEnd` fires once. After completion the component is gone. `ResetAnimations` removes every instance without moving the element. `GetLocalTime` returns 0 with no instance. `ApplyMatrix` with a pure translation on a rotated element offsets it along the element's rotated axes.